The message-box helper in the new-form tests starts a timer that keeps closing dialogs after the test that used it has finished. Other tests in the same run that need to see or answer message boxes can be disturbed. Each use should be limited to its own action.

Today CloseMessageBoxes creates a Windows Forms timer that closes message boxes every 50 ms, starts it, and returns the list of texts. The caller then runs frm.btnCSVOutput.PerformClick. Nothing stops or disposes the timer. It keeps ticking whenever the UI thread pumps messages, for the rest of the run, and adds to a list that nobody reads any more. Tests that show their own dialogs and answer them through their own timer, like the new download tests, can probably have those boxes closed out from under them.

I want the helper to take the action itself as an Action. It starts the timer, runs the action, then disposes the timer before returning the texts, so the closing is tied to exactly that action. Returning the timer for the caller to dispose would also work, but then every caller has to remember to do it. The CSV test then passes AddressOf frm.btnCSVOutput.PerformClick. Its checks should still hold: one box closed and DialogResult.OK, which shows the boxes raised during the click are still caught.